The test helper that starts a canned-response server lives in the error-path test class, yet UI tests and other suites also need it. It belongs with the shared test setup, so any test can serve a fixed status and body and point the settings at it.

Two UI tests in this file, the one about a course whose events the backend refuses and the one about check-in and absence dialogs, call ErrorPathTests.Serve. That ties them to a sibling test class for what is really shared infrastructure. CoreTests already holds UseSettings, which writes the DataService and LoginToken into ConfigurationManager. A Serve that starts a WebApplication on port 0, answers every request with the given status and body, and then calls UseSettings with the bound URL fits naturally beside it. So I am moving Serve into CoreTests and pointing these call sites at CoreTests.Serve. The arguments stay the same: status 200, the body, and Backend.Configuration["ConnectionToken"].

Other callers of ErrorPathTests.Serve probably exist, and each one needs the same redirect. Serve must stay internal static and keep returning IAsyncDisposable so the await using disposal still stops the server. The tests should still find the "Einchecken - Fehler" and "Abwesend - Fehler" dialogs on an empty body, and the pager on a refused body.